The market chart code repeatedly casts each entry of `MySeries` to `Series` before reading its `View`, even though the entries are already series. The extra casts clutter every place where the price line, comparison line, index line or volume bar views are set up, make the code harder to read, and likely cause redundant-cast warnings. I want these chart setup sections tidied so the series views are reached directly, with no change to how any chart looks or behaves: same axes, panes, marker kinds, dash styles and marker visibility.

Each chart-building branch fetches a series view the same way today. It takes an element of `MySeries` by index, casts it to `Series`, reads `.View`, and casts that to `LineSeriesView` or `BarSeriesView`. Then it sets the view's axes and pane, or its marker kind, dash style and marker visibility. This happens for the volume bar view at index 1 or 2, the main price line at index 0, the second line at index 1 (which is tied to `SecondAxisY`), and the index line at `MySeries[LengthSubtract]`, whose label color depends on whether `LengthSubtract` is 2.

The inner `(Series)` cast does nothing. `MySeries` is probably declared as an array or list of `Series`, so indexing it already gives a `Series` and `.View` is reachable directly. Before I edit anything I need to confirm that declaration. If `MySeries` turned out to be typed as `object[]` or a non-generic collection, dropping the cast would stop the code compiling rather than simplify it. Assuming it is `Series`-typed, removing the cast is an identity change: the same object is dereferenced and nothing different happens at runtime.

The outer cast has to stay. `View` is typed as a general view base. The properties being set, `AxisX`, `AxisY`, `Pane`, `LineMarkerOptions` and `LineStyle`, belong to the specific bar and line view types. I considered switching to `as` with null checks, or to pattern matching. Either would change behavior: a series with an unexpected view type would no longer throw an invalid cast at the point of use and would silently skip its configuration. That is not the goal here. I also considered pulling each view into a local once per branch. In the dual-series branch, for example, `MySeries[1]` is reached once to set `AxisY` and again as `MyView3`. The same repeat happens with `MySeries[LengthSubtract]`. That restructuring is worth doing separately. For now I keep the statement shapes as they are so the cleanup stays easy to check.

The indices and the order of operations stay exactly as they are, and that is where the cleanup could go wrong. The volume view still gets `SecondaryAxesX[0]` and either `SecondaryAxesY[0]` or `SecondaryAxesY[1]` depending on the branch, and still gets `Panes[0]`. The secondary Y axis is still added before the line view is pointed at it. The `LengthSubtract`-indexed view still gets its axis, then its label color, then its marker settings. Every branch has the same form: a `(Series)` cast wrapped around an indexed `MySeries` element. So I will search the whole file for that form to catch any occurrence outside these sections, not just the ones I already know about.

No other file should need to change, since only the expression used to reach each view changes. The local names `MyView`, `MyView2` and `MyView3` and the `var` used in one branch can stay as they are.

For verification, the first check is that the project compiles with no new warnings. After that, a test or a manual run of each chart mode should confirm that nothing visible changed. Single-series, dual-series and index-comparison charts should each be checked with and without the volume panel. The test should confirm that the volume bars still sit in the extra pane on the expected secondary axes and that the second line still uses the secondary Y axis. It should also confirm that marker kinds (circle, diamond) and marker visibility still follow `blnShowLineMarker`.